The business layer in WebBLL still imports and names the data-access library by its old namespace, SecWeldezaDal. That library now lives under SecWiboDal, so the code no longer binds to it. Every reference needs to resolve against the new namespace so the project builds and runs as before.

This file brings in the data-access layer with a using directive for SecWeldezaDal. On top of that, it spells out the namespace in full when setting loDAL.CmdType to StoreProceduce, in both the DELETE branch and the new/edit branch around DevInfraredRaySelDel_sp and DevInfraredRayNewEdt_sp. A new using directive alone would not fix those qualified references, so I rename the namespace everywhere in the file. The stored procedure names and arguments stay as they are.

The same rename runs across the other WebBLL classes, including their Save(CDAL) signatures and the CUtility.ToSQL and Quote calls. I'll need to search the whole project for any leftover SecWeldezaDal text, and probably check the project reference too. Some files use CmdType.StoredProcedure and others StoreProceduce. I leave both spellings alone and only need to confirm that the new namespace exposes each of them. The real test here is a clean build. A quick save and delete through this class would confirm the stored procedures are still reached.